In the BPMN2 transformation code, the local that holds the metamodel URNs passed to the in-memory adapter is called `array`. The name says nothing about what it holds. It should have a name that says it contains the metamodel URNs, so the setup is easier to read and maintain.

The code builds a string array from Consts.URN_PREFIX joined with the ECORE, DC, DI, BPMN2DI and BPMN2 namespace literals. It wraps that array in a Tuple and adds it to namedArgs under the "Metamodels" key. The local is called `array`, which only restates its type. A reader has to rely on the comment above it, or follow it into the Tuple constructor, to learn that it holds metamodel URNs.

I'll rename it to `metamodelUrns` and update its one use, where it goes into the Tuple. The comment could carry the meaning alone, but the name should say it where the variable is used. Behaviour stays the same: the same five strings, in the same order, in the same Tuple under "Metamodels". The variable is local, so no other file changes. I'll check the enclosing method for another local already named `metamodelUrns`. No new test is needed beyond the existing coverage of the transformation.